When SQL Server fails to start after a certificate change, waiting for the service to reach Running hangs forever, because it only stops on cancellation. The wait should fail promptly with a clear error (Spanish, like the rest) when the service drops back to Stopped, so the failure surfaces instead of hanging.

Right now WaitForStatusAsync refreshes the ServiceController every 500 ms and returns only when Status equals the target. There is no timeout, so a wait for Running never ends if the service crashes during startup, for example because of a bad certificate binding. The service goes StartPending, then Stopped, and stays there, and only cancelling ct gets the caller out. I'll read Status once per loop into a local so the equality check and the new check see the same value. If the target is Running and the status is Stopped, I throw an InvalidOperationException naming sc.ServiceName, in Spanish to match the other messages.

I'm not adding a general timeout. Callers control time through ct, and a slow start is still a valid start. Stopped is the clear signal that the start has failed. I leave waits for Stopped alone. If we call this right after Start(), the first poll could still read Stopped before the service reaches StartPending. That would be a false failure, and the call sites still need a look. A test should cover Running being reached, Stopped throwing, and cancellation still ending the wait.